The field that holds the pending hospital spawn while the player is down has the cryptic name `dst`, and an interaction field nearby is named `dns`. Both names say nothing about their purpose. That makes the down-state and hospital-transport logic hard to follow, because several guards across the partial class depend on whether a transport is in progress. Give these fields descriptive names so that readers can tell what each check means. Behaviour must not change.

In this file, `dst` is a `HospitalSpawnDefinition` and acts as the "transport in progress" marker. The hospital-transport request sets it from the chosen spawn, and only when the player is down and no transport is already running. The update loop checks it to decide whether to call `RunHospitalTransport`. `RunHospitalTransport` reads it, and `EndDownWithReason` reads it before clearing it. The reset paths clear it together with `hospitalPatientCount` and `hospitalBedIndex`. Outside this file, `LeaveDownState`, an availability check, and the mission-pause condition also test it against null. With a three-letter name, each of those guards is opaque. `hospitalSpawn` fits the field's type and its siblings `hospitalPatientCount` and `hospitalBedIndex`. I am renaming `dns` to `sceneInteraction` at the same time, since it sits next to `sceneExecutor` and `sceneContext`.

This is a pure rename, so every reference has to move at once: the field declaration, the guards in the other partial files, and the comment in the mission-pause block that mentions `dst` by name. The uses of `dns` are in files I am not editing here, and I still need to find every one of them. Because C# resolves field names at compile time, any reference I miss fails to compile rather than misbehaving quietly, which is reassuring. I still need to search for stray mentions in comments or strings.

I am not changing any logic. The null checks, the order of reads and clears, and the early return in `RunHospitalTransport` stay the same. A test needs to pin only that behaviour: a second menu pick during a transport is ignored, `LeaveDownState` refuses while a spawn is pending, and `EndDownWithReason` still uses the spawn it captured before clearing the field.